The pattern editor tests drive the editor through a trimmed-down test host with its own copies of dialog answering, control lookup and resource strings. Under that host the strings come back as raw resource keys, so the tests assert text such as "PatternFileHelper_LayerStyleCanvasCollision" that no user ever sees. Layer design tests, like the other editor tests, should run inside the real program window on the fixture data set. They should check the messages and names a user actually gets, such as the formatted collision message and the localised predefined layer style name, so that regressions in real wiring and wording are caught.

Today LayerDesignEditorTests creates a PatternProgramHost and uses its static helpers Find, Tabs and Answer to reach controls and to answer dialogs. In that host, resource lookups give back the key itself. So the tests compare against keys. They check that the validation message contains "PatternFileHelper_LayerStyleCanvasCollision", that it equals "PatternFileHelper_LayerStyleMustBeDefined", and that the predefined style is named "PlaceSequencingEditor_LayerStyle6B". These pass whether or not the real strings are formatted well, and the collision assertion never checks that the layer style name is put into the message.

Other suites are moving to ProgramWindow, which hosts the real main form: PatternEditorTests, GripperEditorTests and PatternImportTests. PatternEditorTests now builds it as new ProgramWindow(PatternFixture.CreateDataSet()). It also replaces the empty-data-set case by writing a file into host.Folder, closing the project and opening the file, because there is no longer a separate host for that. I want LayerDesignEditorTests on the same footing. Keeping a second, thinner host alive for one file would leave two ways of finding controls and answering dialogs. It would also keep the key-as-string behaviour that makes these assertions weak.

The constructor changes only in which type it calls. ProgramWindow.Find and ProgramWindow.Tabs take the same control and name arguments, and AddPattern(PatternFixture.CellId) still returns the PatternEditor. Dialog answering moves to a Dialogs helper, so APredefinedLayerStyleBecomesALayerStyleOfThePattern calls Dialogs.Answer(DialogResult.OK, ...) around the toolbar button. I should check that Dialogs.Answer is reachable statically from this test and not only through an instance's Dialogs property, which is how GripperEditorTests uses Expect.

The assertions are where real strings matter. The collision message comes from a format string that takes the layer style name. I will build the expected text once with string.Format(ProgramWindow.Text("PatternFileHelper_LayerStyleCanvasCollision"), "Columns") and reuse it for both collision checks: the box half off the pallet, and the overlapping second box. Because the name was renamed to "Columns" through textBoxName and UpdateData(true) just before, this also checks that the rename flows into validation. I keep Assert.Contains and not Equal, since the message may wrap the collision text in more context. The must-be-defined message after the last style is removed is compared with Equal against ProgramWindow.Text of its key. The predefined style name is the localised "PlaceSequencingEditor_LayerStyle" text followed by "6B". This assumes the editor concatenates and does not format. I need to confirm that in the layer style naming code, because a format with a separator would break the expectation.

One edge case is culture. ProgramWindow.Text should resolve through the same resource manager and culture that the form uses. Otherwise the expected and actual strings could differ on a machine with a different locale. Deriving the expected text from the resource, and not hard-coding English, keeps the test robust against wording changes while still catching a missing placeholder or a wrong key. Dispose still disposes the host, and with a real form that should also tear down any project folder it created, which deserves a look.

What the tests should pin down stays the same in substance: the layer style is added and selected in both the design list and the place sequencing combo box, a rename propagates, centring fixes the off-pallet collision, an overlapping box is reported, deleting it clears the collision, removing the last style yields the must-be-defined message, and the predefined 6B style places two rows of three boxes centred on the pallet. Now they do so against the text a user would read.